SerialLineIoScannerDeviceEntity has two constructors that do the same thing. The parameterless one only forwards null to the one that takes an extension collection. The class should offer a single constructor that can still be called with no argument. Existing callers of both forms must keep compiling and behaving as before.

Right now SerialLineIoScannerDeviceEntity has a parameterless constructor that chains to the one taking an ObservableCollection<ModuleExtensionObject>, passing null. The documented behaviour sits entirely in that second constructor: the name and address start empty, ResetVariable starts null, and extensions is either reused as the shared instance or replaced by a new empty collection when null. The parameterless overload adds nothing. I want one constructor whose extensions parameter defaults to null, so that new SerialLineIoScannerDeviceEntity() still works and lands on the same code path.

One caveat: an optional parameter is not the same as a real parameterless constructor for reflection-based creation. Serializers, XAML, or anything using Activator.CreateInstance or a new() generic constraint may need an actual zero-argument constructor, so I still need to check how this entity is created elsewhere, including any serialization. Source callers only need a recompile. A test should check that the no-argument form gives a fresh, empty, non-null extension collection, and that a supplied collection is the same instance afterwards.